The bot driver's plant-gathering search still uses the old vegetation layer names (Root, Stone, Branch, Plant), while the terrain now groups vegetation as Trees, Bushes, Rocks and Details. Its harvest target ids also leave out the layer. The bot should search the current layers, default to trees when no species is requested, and build target ids that other harvesting code can resolve.

Right now this finder passes Root, Stone, Branch and Plant to view.Vegetation.FindNearest. When no species is given, the candidate filter keeps only defs whose Layer is Plant. It throws away the layer that FindNearest returns and formats the id from just the cell and source.Index. With the vegetation layers renamed, those four names have to become Bushes, Rocks, Details and Trees. The default filter becomes Trees, since trees are where plants now live. I also take the layer out parameter and pass it to VegetationId.Format, because Format now takes the layer and an index alone is probably ambiguous within a cell across layers.

The other gathering path in ClientBotDriver needs the same remap: Rocks for stone, otherwise Trees, with Rocks, Bushes and Details as the fallback. It also needs the same three-part id. Everything else stays as it is: the failedTargets check, the CanHarvestNow gate on def.Layer.ToString() and def.Id, and the search radius. A test should check that a gathered target id includes the layer and round-trips to the same instance. It should also check that an empty species list picks only Trees.